On a slow or busy display under Mono, a failed sign-in can leave the progress popup ("FormProgressBar") open after the login form has shown its failure message. The popup should always close when its job ends, even when its window is created late.

Today Start launches m_PBThread to run ShowProgressbar and then sleeps 200 ms, assuming m_object exists by then. End only closes the form when m_object is non-null. Under Mono, when the X11 lock is contended, the thread may still be building its form after those 200 ms. The job then fails fast and calls End, which finds m_object null and does nothing. Later the thread finishes and shows a popup that nothing will close. I don't want to just lengthen Start's sleep, because every caller would pay for it and a slow enough display would still beat it. Instead, in End I'll poll in 100 ms steps, up to 50 times, while the thread is alive and the form is missing or its handle isn't created yet. After that I close it through CloseForm as before. The Start comment needs updating to match.

For the test, I'll hold Mono's XplatUIX11.XlibLock from another thread for two seconds while DoLogin runs with a bad password. I'll assert that the failure message appears. Then, after a short wait, I'll assert that no FormProgressBar is left in Application.OpenForms.